The energy/respawn component is hard to read because several of its private names say nothing about what they hold. `rEffect` and `effect` are the spawned respawn and explosion effect objects. `coliders` is misspelled. `vibAttr` really means "this call is damage". `cur` is the energy left after a hit. The percent calculation also carries a redundant cast. I want these names to describe their purpose, and the spelling fixed, with gameplay unchanged. This is part of a wider naming cleanup across the ships, bullets and race code, so the code can be maintained without guessing.

Today the respawn path does several things. It moves the ship to the respawn point and sphere-casts there into an array called `coliders`. If another `IShip` occupies the spot, the attempt is refused. Otherwise it re-initialises the ship and spawns the respawn effect into a field called `rEffect`. The destruction coroutine spawns the explosion effect into a field called just `effect`. It then waits for that object to become null, retries `respawnShip()` until it succeeds, and waits again for `rEffect` to disappear before unlocking the ship. In `changeEnergy`, a flag named `vibAttr` is set when `energy < 0`. A local named `cur` holds `getCurrentEnergy() + energy`, and vibration is only triggered when that is above zero.

Nothing here is broken; the problem is legibility. `effect` sits right next to the public `explosionEffect` prefab field and `rEffect` next to `respawnEffect`. A reader has to work out that one holds the prefab and the other the live instance. `vibAttr` suggests something about a vibration attribute, when all it records is that the call deals damage. `cur` hides that it is a projected energy value. I'll give the two instance fields names that pair them with their prefabs and mark them as instances. I'll fix the spelling of the raycast array, and call the flag and the local what they mean. The same kind of cleanup is happening in the bullet, ship and race classes, so the naming style should match there.

I'm deliberately leaving the public fields `respawnEffect` and `explosionEffect` alone, even though they are the less descriptive half of each pair. They are serialized, and renaming them would make Unity lose the values already assigned in prefabs and scenes unless I added migration attributes. The instance fields are private or protected without `[SerializeField]`, so renaming them doesn't touch serialized data. The one catch is that `rEffect` is protected. A subclass could reference it, so I need to check for derived classes before renaming, and update them if any exist.

For the percent, `(float)currentEnergy / (float)maxEnergy` has a second cast that adds nothing. Once the numerator is a float, the division is done in floating point anyway. Dropping it leaves the result identical, including the clamp to 0..1. So 20 of 100 still gives 0.2 and shows the low-HP effect under the default 0.25 threshold, and 0 still hides it.

Edge cases are about keeping semantics exact while renaming. The coroutine's waits depend on the instance fields going null when the spawned effects destroy themselves. Every read and write of each field has to move together, or a wait could spin on a stale name. This is especially true for the `while (...) yield return null` loops. The `MusicManager.registerAudioSource` calls must keep targeting the same instances. The damage flag must still be set only for strictly negative energy. The vibration guard must still skip a hit that would leave energy at zero or below.

Since this is a pure rename, the compiler catches most slips. A test should still pin down the observable behaviour. Respawn should be refused while another ship overlaps the respawn point and succeed once it clears. The coroutine should not unlock the ship until both effect instances are gone. The low-HP effect should toggle at the same percentages as before. A lethal hit should not vibrate, while a non-lethal one with zero duration should vibrate for 0.2 seconds.